The test classes each set up their data their own way. One wraps customer creation in a private helper. Others write rooms, customers, reservations and products straight into the tables with hand-written INSERT statements, and they keep private copies of small utilities such as a SQL runner and a message-loop waiter. The same setup is written several times, it skips the program's own validation, and a schema change means editing every class. I want one shared, consistent way for all tests to create customers, room types, reservations and products, going through the program's managers wherever they exist.

In this class, customers come from a private MusteriEkle. It calls MusteriYoneticisi.YeniAnaMusteriOlustur with a fixed birth date of 1 January 1980 and "Erkek", asserts Basarili with the returned Mesaj, and returns SonucID. Room types are made with OdaTipiYoneticisi.Insert, and the id is then found again with GetAll().First on TipAdi. Reservations are raw INSERTs into Rezervasyonlar, with dates formatted as yyyy-MM-dd strings. The product test reads last_insert_rowid as a Long and then narrows it with CInt before passing it to SatisEkleVeyaGuncelle. The report tests and the expense tests carry their own Ekle, Musteri and Calistir helpers, and the expense tests also have a Bekle loop.

The cause is simple: nothing shared existed, so each class built its own setup. The raw inserts depend on column names and on the date text format. They also bypass whatever rules the managers enforce, so a test can end up with rows the program itself would never create. I want to move all of this into the shared test module. Customers, room types, reservations and products will each get one helper, and Calistir, Bekle and a helper that sets a reservation's state and collected amount will live there too. Where a manager exists, the helper goes through it: YeniAnaMusteriOlustur for customers, OdaTipiYoneticisi for room types, and OdaYoneticisi.InsertReturningId for rooms, which the report tests can call directly. Keeping a private helper in every class would be the obvious alternative, but it keeps the duplication and the drift, so I am not doing that.

Signatures matter here. The customer helper has to accept just a name, because the report tests call it that way. The phone and TC number should be optional, and the default TC must be empty, because three tests already pass "" and rely on an empty TC not clashing. I still need to check that YeniAnaMusteriOlustur accepts an empty phone. If it does not, the helper has to supply a harmless default. The helper should keep asserting success so that a setup failure shows up at its source and not as a confusing later failure. The room type helper should return the new id directly, which removes the GetAll().First lookup. The reservation helper should take Date values and return an Integer, so that it can go straight into SatisEkleVeyaGuncelle without CInt. It must also store dates in exactly the format the managers read back, or IsTypeUsedInActiveReservation could quietly stop matching.

There are edge cases. The product test books room 1, which relies on the rooms that come with the database; that has to keep working. The expense tests currently set TahsilEdilenTutar inside the insert, so the state helper has to write the same amount, including zero. Calistir should keep returning last_insert_rowid, because the expense tests use the ids of their raw inserts.

Beyond this class, the report tests and the expense tests have to switch to the shared helpers, and their private copies, along with the Reflection import, should go. The shared module also gains a per-run temporary folder that is cleaned up when the process exits, so each test's data folder lives under one place.

The test assertions themselves do not change. The uniqueness and family-head rules, the room-type-in-use checks, the delete confirmations and the product delete messages should all pass exactly as they do now. If they do, that confirms the shared helpers produce data equivalent to the old inserts, and they will be the single place to fix if the schema moves.